Vertex identifiers compare equal by value, but their hash codes come from the base object. Two identifiers that are equal can therefore land in different buckets, and dictionaries and hash sets miss lookups. The vertex lookup code also indexes the face's bound list with faceBoundId without checking it, so a -1 or out-of-range value is not handled. The hash should follow equality, and a bad bound index should make the lookup return false.

In the vertex identifier, GetHashCode just returns base.GetHashCode(), while Equals compares ownerIdentifier, faceId, faceBoundId, edgeId and startVertex. This breaks the hash contract. I'll build the hash from exactly those five values, mixed with the usual multiply-by-397-and-xor inside unchecked so overflow wraps. startVertex goes in as 1 or 0. ownerIdentifier's own hash only helps if that type hashes by value too. The edge, cloud, face and editable identifiers are being fixed the same way, so this one follows along. I should check whether ownerIdentifier can be null, because calling GetHashCode on it would throw. Another open question is whether anything relies on reference hashing and mutates these fields while the object sits in a set.

Two lookup methods read face.BoundList[faceBoundId] directly after getting the face. I'll check that faceBoundId is at least zero and less than BoundList.Count before indexing, and return false otherwise. That matches how the existing null face and null bound cases already return false. The edge identifier gets the same guard. Tests should cover these cases. Two separately built equal identifiers must have the same hash and must be found in a HashSet. Identifiers that differ only in startVertex should usually hash differently. faceBoundId values of -1 and Count must return false, not throw.